Clipboard and module code cannot read which exam an image visual belongs to in the form the modules use. Today a visual only exposes its internal exam token. Callers such as the clipboard also have no way to store an image without first building a store configuration. Visuals should expose the exam object directly and raise a change notification when it changes. They should also accept a store request that has no configuration, keeping the storage's time line unless the extra command supplies an interval.

The base visual holds an ExamToken `_exam` and the interface already declares the ExamInfoChanged event, but there is no property that hands out the modules' IExamInfo. I plan to add an ExamInfo property to the interface and the base class, backed by `_examInfo`. Its setter is protected, so only a derived visual assigns it when its exam is set. The setter calls OnExamInfoChanged only when the value really differs, which keeps repeated assignments from firing the event. The exam module's exam class probably needs to implement the IExamInfo members it lacks, such as AccessionNumber read from ExtraInfo. Derived visuals still need checking to confirm they set the property.

For storing, StoreImage dereferences `configuration.TimeSpan` whenever the extra command gives no interval. I add an overload without a configuration that forwards null, and guard that branch with a null check so StoreTimeLine stays untouched. I still need to check that `storage.StoreImage` accepts a null configuration. Forwarding to the existing method is better than copying its body, so both paths share one implementation. Tests should cover two cases. First, storing with a null configuration and no interval leaves the storage's time line unchanged. Second, ExamInfoChanged fires once per distinct assignment and not when the same value is set again.